Calling SubmitChanges on a DataContext while a query from that same context is still being enumerated should save the edits. Code that updates each row inside a foreach over a table needs this. We need a test that proves the edits persist and that a fresh context reads them back.

The test class already covers things like an edit and a delete being seen by a new context. It does not cover submitting changes in the middle of enumerating a query. That case is risky because the reader behind GetTable&lt;OrgAttribute&gt;() is probably still open on the same connection while SubmitChanges issues its updates. The provider could reject a second command, or the reader could lose the rows it has not yet returned. Either way the change tracker might save only some of the edits, or none.

I'll save two OrgAttribute rows that share one FieldType, because the entity probably needs FieldType1. Then I'll loop over the table with a single context, set DefaultValue to "unset" on each row, and call SubmitChanges inside the loop. After that, a new DataContext on this.connection should read back exactly two "unset" values. That pins down both that every row was visited and that every update was written.